In the service model, the filter field set by setFilter is named as if it holds a port type tModel key, yet it receives an interface name and is compared against each service's port type tModel name. Rename it to match what it really holds, so readers aren't misled into passing keys.

Today setFilter stores its iInterfaceName argument in _portTypeTModelKeyFilter. The query code then keeps a BusinessServiceInfo only when the filter is null or equals that info's getPortTypeTModelName(). So the value is a name throughout. The constructor comment says a null filter lists every implementation. The "Key" in the field name is simply wrong, and it invites someone to feed in a tModel key, which would never match and would silently empty the list. I could instead change the comparison to use a key, but the parameter is an interface name, and the names map is built from getTModelName(). So renaming the field to _portTypeTModelNameFilter is the consistent fix.

The field is private, so the rename touches its declaration, the constructor's null initialisation, setFilter and the filtering condition. Behaviour does not change. A test should still show that a null filter returns all services, and that a set name keeps only services whose port type tModel name equals it.